Constructing JackRetaskComm on a thread that has a single-threaded synchronization context, such as a UI thread, hangs forever. The device search blocks the calling thread with .Result, and its continuation waits for that same thread. The constructor should finish and find the device no matter which thread calls it.

Today the device lookup calls GetDevices().Result.Single().Id directly on the caller's thread. If that thread has a SynchronizationContext, the awaits inside GetDevices probably capture it and post their continuations back to it. The thread is stuck in .Result, so those continuations never run: a classic sync-over-async deadlock. The fix is to start the search with Task.Run(GetDevices). The async work then begins on a thread-pool thread with no captured context, and blocking on .Result only waits for pool threads. Adding ConfigureAwait(false) inside GetDevices is an alternative, but every await in the chain would need it and one missed await brings the hang back. Task.Run protects the whole call at a single place. Single() still throws and is still caught, so missing or duplicate devices keep giving null.

The test needs a context that copies the failure exactly. A SynchronizationContext whose Post drops the callback behaves like a UI thread that never pumps. I build the object on a background thread that has this context installed, require Join to return within ten seconds, and then check IsAvailable. The thread must be a background thread so a regression cannot keep the test process alive.